The host-driven cart test has two gaps. It never starts a cart the way a user does: the cart is created in-process with the app's own helper before sign-in. And it stops once two items are added, so checkout and the quote request are never exercised end to end.

The test should follow the real path instead. Eve picks a product in the product table and starts a new cart with it. She opens that cart from cart management and adds two free-form items. She then proceeds to checkout, where no purchasing account is validated, so only a quote request by e-mail is offered. Finally she sends that request to a distributor.

This matters because the cart flow should be covered from the product table to a requested quote.

Today the test signs Eve up and in, then calls OrderManagementHelper.CreateNewOrder on her user so that a cart already exists. After that it drives the host through the cart menu into cart management and opens the listed cart. It checks that an item without a material number cannot be confirmed, adds IX-EM-0600-4 with quantity 2 and IX-SD-0850-5D, and asserts the two items in the server state. Two user-facing steps are skipped: starting a cart from the product table, and what happens after the cart is filled.

I want the cart to come from the UI, so I stop creating the order in-process and keep only the sign-up. In the host, Eve goes through listView and the two GridView levels to the product table. She taps the 10 mm end mill's row at SpreadSheetViewRowText 1, taps MenuElement 1 ("Add item to cart"), and picks the first submenu entry ("New cart"). From there the existing route through taskbarList 4 into cart management and the cart works as before. After the second free-form item, the script goes on to checkout with MenuElement 3, picks the single account option in ListView, and taps the send button once with an empty distributor field. It then types dist@example.com and taps again.

The row index matters. The other product-table tests now tap SpreadSheetViewRowText 1 rather than 2, because Ixrivik sells, so the table starts with its select column and the row texts are the descriptions. I follow that here, and I expect "Solid end mill 10 mm, 4 flutes" to show up as a row text in the cart. The projection-length test's check on "IX-EM-1000-4" is loosened to any TextView, since that text no longer has to sit in a row text view. That test still slices at "> tap SpreadSheetViewRowText 2", which its script no longer contains, so it probably needs a look.

Cutting the transcript into slices needs care, because several markers now occur more than once. The table slice ends at the first "> choose taskbarSubmenu 0" and holds the "Add item\nto cart" button and the "New cart" header. Management still begins at the last occurrence of that marker. The cart slice can no longer start at the last "> tap MenuElement", which is now the distributor send. It starts at the first "> screen" instead. The accounts slice runs from "> tap MenuElement 3" to "> choose ListView 0", and the quote slice starts at "> choose ListView 0". I drop assertions that belonged to the old entry route or no longer fit the new slices, such as "Go to current cart", "Open carts", "Edit cart", the contact field and the quantity EditText.

The edge cases I want pinned are the disabled states. android:button_1 must stay disabled while the material number is empty. With no validated purchasing account, the account list must show exactly one item, "Request for quote by email". On the quote screen the DistributorEmail field starts empty, and MenuElement must be disabled until an address is entered. The quote screen's header reads "Account selection", and I assert it as it is.

In the end the server must hold a single order whose items are, in order, IX-EM-1000-4 ×1, IX-EM-0600-4 ×2 and IX-SD-0850-5D ×1. The first item proves the product-table path fed the cart. The status must be OrderStatus.QuoteRequested, which proves the distributor request went through. The test gets a name that describes this longer path.